IntParameter and the page tracker call the two coordinates that address a parameter "part" and "group", or "group" and "key". They really mean the editor screen number and the page on that screen. These mixed names make the controller's lookup and resend logic hard to follow. The two coordinates should be named consistently as screen number and page everywhere, and the behaviour should stay exactly the same.

In the controller, the lookup that finds a parameter by screen number, page and offset compares screenNumber against GetPart() and screenPage against GetGroup(). The pending-send path reads the current page from the tracker through GetCurrent. It compares that to the parameter's part and group, and if they differ it sends BuildSysEx, records the new position with SetCurrent and sleeps for SysexThrottleDelay. The logic is correct, but every call site makes the reader translate between "part/group" on IntParameter and "group/key" on PageStateTracker. I rename the accessors to GetScreenNumber and GetScreenPage and do not keep the old ones as aliases, so stale names cannot linger.

The order of arguments matters most. Screen number must still map to SysEx byte 4 and page to byte 5, and SetCurrent must still receive them in that order. ModRoutingParameter, its constructor and any other callers probably need the same rename, and the remaining callers still need a look. A test should show that screen 3, page 5 still builds F0 10 02 0B 03 05 F7, and that the lookup and the page-change check behave exactly as before.